The search control's layout does not respond when a handler subscribes to or unsubscribes from its Search or ClearSearch events, so the on-screen controls can stay out of step with what the host has wired up. Clearing the search also crashes when the "search in" list has no entries. Both should be fixed.

Right now the Search and ClearSearch event accessors only combine or remove delegates on _Search and _ClearSearch. Nothing re-lays out the control afterward, yet the layout probably depends on whether those events have subscribers, for example to show or hide a search or clear button. Subscribing after construction therefore leaves a stale layout. The simplest fix is to call ArrangeControls in every add and remove accessor. That keeps the layout correct however late a host wires things up, and I don't have to remember to call it elsewhere. I still need to check that ArrangeControls is cheap and safe to run before the child controls exist, in case a subscription happens during construction.

Separately, the clear-search routine always sets cboSearchIn.SelectedIndex to 0. On an empty combo box that assignment throws. I'll reset the index only when cboSearchIn.Items has at least one item. The rest of the method stays the same: it empties the text, updates the status, and raises _ClearSearch. Tests should cover clearing with an empty category list and confirm that the layout changes after a handler is subscribed and again after it is unsubscribed.